In the Serilog logging setup, the local variable that holds the logger configuration is named `loggerconfig`, all lowercase. That breaks the camelCase naming the rest of the code uses and makes it harder to read. It should follow the usual convention, and logging behaviour must stay exactly the same.

The method builds a LoggerConfiguration. It sets the minimum level through the shared LoggingLevelSwitch and reads the rest from AppSettings. It then adds a file sink, using the supplied outputTemplate when one is given and defaultOutputTemplate otherwise. Finally it assigns the created logger to the global Serilog.Log.Logger. The local holding the configuration is called `loggerconfig`, which doesn't match the camelCase style used elsewhere. I'm renaming it to `loggerConfig`.

The name is local to this method, so the only places to update are its declaration, the two WriteTo.File calls and the CreateLogger call. Nothing outside the method can refer to it. Behaviour doesn't change, so there is nothing new for a test to check. The existing tests should still show the file sink honouring the supplied template, falling back to the default one, and keeping level changes effective after the logger is rebuilt.